The check that decides when the game context menu (cmenuJeu) can be attached looks at thread4 twice and never at thread3. So the menu can appear while the third background thread of frmSaisiesBoutons is still running. The menu should appear only once all four threads have finished.

The condition has two branches. The first is that thread1 through thread4 on frmSaisiesBoutons are all null. The second is that none of them is alive, but that branch tests thread4.IsAlive twice and skips thread3. When thread3 is still working and the other three are done, the condition is true and the form sets this.ContextMenu = cmenuJeu too early. The fix is to make the duplicated term test thread3.IsAlive, so each of the four threads is checked once. The rest of the expression stays as it is.

One edge case still needs a look. Since && binds tighter than ||, the second branch dereferences every thread. If only some threads are null, that branch can throw a null reference. Fixing that would change more than this typo, so I'm leaving it out of scope. A test should start the four threads, keep only thread3 running, and confirm that the context menu is not set until thread3 ends.